Exporting entered data fails when a user has typed text such as "En attente" into a cell that normally holds a number, for example I7 on the 2-PCE sheet. The export should write the text as-is to the sheet's output file instead of breaking.

In the export's cell-value routine, a non-Text-formatted value whose string contains "E" is cast straight to Double, so it can be rewritten without exponent notation. That rule catches "En attente", and the cast fails on a string. The fix is to add a check that cell.Value is actually a double before reformatting. Checking the type is more accurate than matching the string against a number pattern. The formula test above it has a related precedence slip: ImportClasseur only guards the ".xlsx]" branch, not ".xls]". I'll add parentheses so the flag covers both.

The test builds a new establishment, generates the workbook and puts "En attente" in I7 of 2-PCE. It then exports and checks that Onglet_2-PCE.txt contains ";En attente". The file is read with Encoding.Default, which probably matches how the export writes it; I should confirm that. The test pins that text values survive unchanged and the export does not throw.